This source file pulls in a long list of namespaces and static imports it does not need, among them UI-layer and geometry, unit and element-extension helpers. That keeps it from building on its own or in a lightweight test project. It should depend only on what it actually uses, so that the wall-end dimensioning behaviour can be built and unit-tested without the rest of the add-in.

At the top, the file imports Ac.MUi.ApplicationExecutes, VelnoRex.ElementExtentions, VelnoRex.Geometry and the unit utilities. It also has static imports for column, dimension, duct, pipe, family-reference and model-curve extensions, CurveExtensions, Lines, the SmartDimensions Extensions, AyLineTreatment, AyPlaneCount and Unit. Each one is a dependency the compiler has to resolve. Several of them are probably unused leftovers, and they stop the file from compiling wherever those projects are absent. The only imports the body seems to need are the Revit DB types, the ControlClasses types such as DimensionedElement, and the static WallCategory import for the wall-end and outer-face logic. WallCategory is being written as a self-contained static class that does its own plan cross products and line parameters. It does not lean on the geometry extension helpers.

My plan is to cut the imports down to Autodesk.Revit.DB, ControlClasses and the static WallCategory import. I am adding System.Collections.Generic because the code uses List. I would rather do this than keep the extension namespaces alive for their transitive dependencies. If anything still fails to resolve, I'll check whether it really belongs here. The test I want fixes a specific case: at a corner the entry moves to the joined wall's far face. At a free end it stays at the wall's own end. A parallel joined wall is ignored.